ShowHurtRed silently hides setup mistakes. If the sprite renderer reference is missing, it looks one up on the spot, and when that fails the hurt flash just does nothing. The component should trust its configured reference so that a broken setup fails visibly.

Right now Show() fills m_aSpriteRenderer with GetComponent<SpriteRenderer>() when the field is null. SetRed() then skips the colour write if it is still null. A prefab with no renderer never reports anything; the red flash just doesn't happen. The same defensive style runs through TweenPlayer and UILogicBase, and I'm removing it there too so broken wiring shows up as an exception at the call site.

I'll drop the lazy lookup and the null check and let SetRed write the colour unconditionally. It will still keep the current alpha and tint from red at 1 to white at 0. The catch is that m_aSpriteRenderer must now be assigned before Show() runs. It is probably set in the inspector, but I still need to check every prefab and spawn path that uses ShowHurtRed. A test should check two things. Show() with an assigned renderer turns it fully red and keeps alpha. A missing reference throws instead of doing nothing.